The EVTB reading code is hard to follow. Locals are called list and num, and there is an unused import. A reader cannot tell that these hold the parsed events and each event's timestamp. The wanted result is the same parsing behaviour, with names that say what the values mean.

Inside EvtbFile, the per-core reader takes capacity, count and durationSec from the binary reader. It then loops count times. Each pass reads an Int64, a byte each for taskId and transition, a UInt16 buf and a UInt32 extra, and builds an EvtbEvent from them. The list of events holds them and ends up in the EvtbCore. Two names hide what they carry: the timestamp sits in num and the event collection in list. There is also a `using System.Runtime.CompilerServices` that is probably unused. I should still check that nothing else in the file needs it before I drop it.

I am only renaming, to ts and events, in the same spirit as the statistics code, where the values become startTs, periods and meanPeriod. I will not restructure the loop or change the read order. The field order and widths define the format, so any reordering would break parsing. I also leave the (int)count capacity cast as it is. A test should feed in a small known buffer and check that the core's fields and each event's Ts, taskId, transition, buf and extra come out unchanged.